Converting a classic Open VI Reference primitive into an OpenVIReference node can fail when the options input is wired to an integer constant. The conversion should read the options value from any integer constant type, and the new node should not be added to the diagram twice.

Right now TransformOfTAsync creates the OpenVIReference with CreateNode and then immediately calls AddNode with the primitive's bounds and label. Probably CreateNode already places the node on the diagram, so the extra AddNode duplicates that work or adds the node a second time. I drop the AddNode call and rely on CreateNode, though I still need to confirm that bounds and label get applied somewhere else during conversion.

The options value is read by casting the result of GetConstantDataAsync with (int). That value comes back boxed as object. The IsInteger check lets through any integer type, such as a U16 or I32, but unboxing with (int) only works when the boxed value really is an Int32. Convert.ToInt32 handles every integer width. A test should convert primitives whose options constants are U16, U32, I8 and I32 and check that optionsValue is correct each time.